The stock trial balance, the item movement analysis and their location- and warehouse-wise versions show the total amount received or issued in the period where they should show the average rate per unit. They should show amount divided by quantity for receipts and for issues, and 0 when nothing moved. The stock summary already works this out itself and must give the same figures as today.

One `trial` SQL string currently backs `Rpt_StockSummary`, `Rpt_StockTrial`, `Rpt_ItemMovementAnalysis` and the location/warehouse variant, which is built from `trial` further on. For the period's receipts (`ri_tag = 0`) and issues (`ri_tag <> 0`), the query gives `sum(... ST.amount ...)` next to `sum(... ST.qty ...)`. The stock summary's shaping divides those amounts by the quantities, so raw sums are right for it. The other reports probably take the column as a rate and so print the whole amount. I don't want to change the summary's shaping, and I don't want to copy the whole query. So I register the summary first with the query unchanged. Then, for both the receipt and issue amount sums, I swap `sum(amount) as` for `ifnull(sum(amount) / nullif(sum(qty), 0), 0) as`. That avoids dividing by zero when nothing moved and gives 0 instead of NULL. After that I register the trial, the movement analysis and the location/warehouse variant, and they all pick up the rates.

The catch is that `Replace` does nothing if the text doesn't match exactly. A test should check real figures. For example, 10 fans bought at 1,500 should show an average receipt rate of 1,500 in the stock trial, not 15,000. The stock summary should still show 1,500 and not a rate divided twice.